Two tests in the robotics test class each spin up a separate CODESYS app domain by hand. Each one creates the domain, runs CODESYS.exe with --script, executes a callback, reads back named data, and unloads the domain in a finally block. This boilerplate is copied between the multicore task-group test and the visualization-build test, so any change to how the domain is entered has to be made twice. I want that setup written once, so each test only states what it runs and what values it expects.

Right now AddingARobotOnAMulticoreTargetKeepsTheUsersTaskGroup and AVisuThatFailedToBuildIsBuiltByTheNextRobot each hold the same block. It calls AppDomain.CreateDomain("CODESYS", ...) with the current setup information, runs ExecuteAssembly on CODESYS.exe from the base directory with "--script", calls DoCallBack with a static method, and runs AppDomain.Unload in a finally. The only things that differ are the callback and which GetData keys get asserted: "groups" and "users" in one test, "visu" in the other. The asserts sit inside the try, so they run while the domain is still loaded.

I'll move this into a private static helper that takes a CrossAppDomainDelegate and a params list of data names. It returns the GetData values as an object array, in the same order as the names. I'm returning raw values rather than doing the asserts inside the helper, because the helper then stays generic and each test keeps its own expectations. The assert strings and the password comment stay with the test that owns them. The values get read with names.Select(domain.GetData).ToArray() before the finally unloads the domain, so they are copied out while the domain is alive. Since that uses Select, the file needs a using for System.Linq if it doesn't already have one. I'll check that.

One edge case: the data must cross domain boundaries. The strings compared here marshal by value, so reading them before unload and asserting after should behave the same as before. Assert.Equal with a string expected and an object actual probably still compares by value, but I'll confirm the overload it binds to. The tests themselves still pin down the same expected strings, and no new test is needed.